Punching an enemy twice in quick succession does damage but never registers the double-punch combo. No combo event is raised and no combo points are awarded, so combo scoring is missing from real play. Landing the sequence should score the combo in-game.

In play today, each tap on an enemy lands a punch and takes health off. The existing test already relies on that, expecting 80 health after the hits. Nothing turns that sequence of attacks into a recognised combo, though. In the boot setup there is no object that watches the player's attacks and matches them against the combo catalogue, so no Combo gameplay event ever reaches the EventDistributor. My fix is for Boot to create an InputRecognitionManager next to the other persistent objects, loading its InputAttackFactory and InputCategory from Resources. It should be kept across scene loads like the achievements object. I add the components while the object is inactive and only then activate it, so the manager probably wakes up with its references already filled in.

The test plays two tap-and-release punches about 0.3 seconds apart and checks that the enemy took the damage. It then runs a further second so the combo can resolve. It registers a delegate to capture events and asserts there is exactly one Combo event, that its definition id is 1, and that the score rose by 100 times the current multiplier. Requiring a single event guards against the combo being scored twice.